The database operations of the SignalR ConnectionSr hub, such as reading media images, reading databases and building reports, are still bound to the playout core's IDatabaseSr contract. They should be bound to the remote core's IDatabaseSr instead, so that the hub serves the contract the remote clients actually use.

Today ConnectionSr declares MyriadPlayoutCore6.IDatabaseSr in its Implements list, and every database member names that interface in its Implements clause. That covers MediaReadImage, ReadDatabases, GetDatabaseDescription, CloseDatabase, GetDatabaseSettings and the report methods. The class is partial, and each part repeats the same Implements list, so the interface change has to be made in all of them together. If I change the list in only one part, or the clauses on only some methods, the build fails with unimplemented or mismatched members.

I am not adding the remote interface alongside the old one. I am replacing it, so each member implements exactly one contract. MediaReadImage keeps its signature and body, so the remote IDatabaseSr probably declares the same MediaReadImage shape, but I still need to check that. In the log part of the class, SetLogItemChainTypeAsync uses the bare RES.ILogSr name, which may now resolve ambiguously, so I fully qualify it to MyriadPlayoutCore6.Connections.RES. A clean compile of every partial part is the main check. After that, a hub call to MediaReadImage should still return the image bytes.